The eBoss balance request fails when it runs outside a web request, for example from a background thread or scheduled job, because loading the request template then breaks. The template should load wherever the code runs, so balance checks keep working from any caller.

The code builds the request by reading the template file named in the eBossBalancePath app setting. It resolves that path through HttpContext.Current.Server.MapPath. HttpContext.Current is only set while an ASP.NET request is being handled. On any other thread it is null, so this line throws before the request is even formatted. I could pass a context in or wrap the call in a null check with a fallback, but the file location does not depend on the request at all. HttpRuntime.AppDomainAppPath gives the application root no matter which thread calls, so I'll combine that root with the configured path.

The configured value is probably a virtual path like "~/…". I strip leading '~' and '/' characters so Path.Combine does not treat the second part as rooted and throw away the root. A value that uses backslashes after the tilde would not be stripped the same way, so that is worth knowing. Path.Combine needs System.IO, and I still need to check that the file already imports it. A test should show that the template loads when no HttpContext exists. It should also show that "~/x.xml", "/x.xml" and "x.xml" all resolve under the app root.